The code that rebuilds the profile context menu stores the number of profile files in a local variable called `j`. Four separate loops, one per profile class, use it as their upper bound. The name says nothing, so a reader has to look back to find out what the loops iterate over. The variable should have a descriptive name, and the menu should behave exactly as it does now.

In this method, `contextMenuStrip1.Items` is cleared and `Directory.GetFiles(_Path)` is read into `fileNames`. Then `fileNames.Length` goes into `j`. Four loops run from 0 while `i < j`. Each opens an `IniFile` and checks `IniReadValue("profile", "class")` against "fswc", "integration", "fsx" and "user" in turn, using `separator` to decide where a divider goes between the groups. The only problem is readability: `j` looks like a second loop index next to `i`, but it is really a file count. I'm renaming it to `fileCount` and updating all four loop bounds.

I considered three alternatives. Using `fileNames.Length` directly in each loop, or switching to foreach, would also work. Merging the four passes into one loop is another option. Each of these changes more than the naming problem needs, and merging would risk changing the order in which menu items appear. A plain rename leaves the comparisons, bounds and grouping order exactly as they are. I need to make sure no `j` reference is left anywhere in the method, and that the new name doesn't clash with another local. No test should need to change. The menu's contents and order for a given profile directory should stay identical.